Comments in this view-data code still carry old tracker references such as "Issue 363030" and "Issue 267178". They mean nothing to current readers, and the same cleanup is being done elsewhere in the view-model code. Strip these references but keep the explanatory text, so the comments still describe what the code does.

This file has two comments that begin with an issue number. One sits above the check for whether streamTypePath contains the "Binary Interaction" or "Electrolyte Pair" parameter paths. The other sits above the branch that adjusts a data path of the form \'Model_PC\'.\Streams.CrudeA through ResolveDataPath and ResolveDescriptionPath. The numbers point at a tracker readers cannot follow, but the wording after them still explains the code. So I keep that wording and drop only the prefix, matching how the related command class is having "DevOps #506707" taken out of its comments.

Deleting the comments outright would lose notes on why those path-string checks exist, so rewording is the better choice. Nothing runs differently: the conditions, the calls and the branches all stay the same. No test needs to change, and existing behaviour tests should pass as they are. I should still search this file for any other ticket-style prefixes.